Packets are sometimes wrong after being reused or read back. A packet that is serialized a second time can carry leftover bytes from a longer earlier message. ToByteArray can hand back an old array when the new content happens to be the same length. The protobuf payload accessor can use a stale or missing stream. Setting CheckSum does not reach the value that is written or read. The checksum and errorId header fields are read in the wrong order. Reset leaves errorId set. Packets need to round-trip correctly every time, including when pooled and reused.

Right now the packet keeps one MemoryStream, _ms, and every serialization path rewinds it to position 0 before writing the header. Rewinding does not shrink the stream, so when a shorter message follows a longer one, the old tail stays in _ms.Length. The same thing happens in the path that copies an incoming stream into _ms with WriteTo. The base ToByteArray makes this worse. It caches _byteBuffer and rebuilds it only when the array is missing, empty or a different length from _ms. Two different messages of the same length therefore share one stale array.

I want every write into _ms to start from an empty stream, so I'll call SetLength(0) after the rewind, both in the base Serialization and before the WriteTo copy. I'll also drop the caching in ToByteArray and rebuild from _ms each time. I could keep the cache and add a dirty flag instead, but every write path would then have to set that flag, and the copy is cheap next to the correctness risk. The derived ToByteArray skips a 16-byte header and reads from _protoMs. Neither serialize path assigns _protoMs from what I can tell, so it may be null or point at a previous stream. Both the protobuf path and the raw-bytes path will set _protoMs to _ms once they finish writing.

There are also header problems. CheckSum is an auto-property, so anything assigned to it never reaches the _checkSum field that DoDeSerialization fills and that serialization presumably writes. I'll back the property with _checkSum. DoDeSerialization reads checksum before errorId. The order it needs is seq, id, errorId, checksum, which is probably the order Serialization writes, though I still need to confirm that against the writer. I'll swap the two reads and fix the doc comment and the skip comment in the derived ToByteArray to match. Subclass overrides call the base method first, so they pick up the new order without changes. Reset clears seq, id and checksum but not _errorId, and a pooled packet keeps its old error. I'll clear that too.

Tests should cover these cases. Serialize a long message and then a short one, and check that the stream length and byte array match the short one. Serialize two same-length messages and check that ToByteArray differs. Round-trip a packet whose errorId and checksum are different non-zero values and check they come back in the right fields. Set CheckSum and read it back. Check that Reset zeroes errorId. Check that the derived ToByteArray returns exactly the payload after the 16-byte header.